Game distance units and progression thresholds are hard-coded as bare numbers all over the mod: 40000 for an astronomical unit, 2400000 (also written 2.4e6) for a light-year, and the universe exploration level 3 in several places. Each conversion in spoken messages, logs and range checks repeats its own literal, so one mistyped value would make distances or visibility disagree between features. I want each of these values defined once and used the same way everywhere, with no change in what the assistant says or decides.

Today this file converts distances by dividing by literals. The "too far" fleet message divides by 40000.0 to announce astronomical units. The distance phrasing helper divides by 40000.0 or 2400000.0, the seed filter skips seeds more than 2400000.0 from the local star when their system is not visible, and the warp estimate returns an empty string for points nearer than 40000.0. SystemeVisible compares universeObserveLevel against 3. Other files repeat the same numbers, one of them as 2.4e6, and the hive seed report builds its research hint from the same level 3.

I'll point every one of these at shared constants: astronomical unit and light-year on Copilote, next to the flight simulation that already works in these units, and an exploration level constant used both here and by the seed report. That way the visibility check and the hint telling the player which research is missing cannot drift apart. I keep the 20000.0 and 240000.0 breakpoints in the phrasing helper as they are. They decide when to switch units rather than being units themselves, and a small, behaviour-neutral change is easier to check. The seed filter radius of 2400000 reads naturally as "one light-year", so I use the light-year constant there.

The risk is a silent change in behaviour. The constants must equal exactly 40000, 2400000 and 3, and every comparison has to keep its operator: > for the range cutoffs, < in the estimate, >= for the level. The logs use the astronomical unit as well, and the proximity message uses the light-year for both its >= threshold and its divisor. In the same effort, other files swap CibleGenre 3 for TypeAstre.Inconnu and hive level 5 for a named young-hive level. This file already sets TypeAstre.Inconnu for a bare point in the warp estimate, so I still need to check that a seed chase and a plain point cannot now be confused in the code that reads CibleGenre.

Tests should pin the spoken output. 15000 should come out as 15 kilometres, 100000 as 2.5 astronomical units and 4800000 as 2 light-years. A seed just beyond one light-year in an unexplored system should be skipped, and an exploration level of 3 should count as visible. The warp estimate should stay empty just under one astronomical unit.